The business layer (015/016) and the user interface (020) refer to many members of the shared enumerations in Alvavik.CommonHybrid that do not exist there. These include field types, prompt flags, data access modes, transfer conditions and trigger kinds, so those projects do not build. Every name the callers use should resolve, and stored or persisted values must not change meaning. Existing members must keep their numbers, flag values must stay single bits that combine cleanly, and an "unset" spelled None must mean the same as Undefined.

ERedFieldType starts at Undefined = 0 and numbers every later member implicitly, ending at SubFieldDataDisplay. The conditions enum is also implicit and sequential, and its comment says to append new conditions at the end so stored values keep their meaning. The trigger enum ends at EventLogEntry. Two enums are flags. In one, Manual through NoPrompt take single bits from 0x2 to 0x10. The mode enum runs View through Copy, with All = 0x1DF. Callers in the business layer and the UI use many names none of these enums define, and that is why the build breaks.

Renaming every call site to existing members would mean deciding what each caller meant, across hundreds of names, with no clear mapping for most of them. Declaring the names the callers expect is the smaller change. Order matters because values are implicit. Anything that gets a new number has to go after the last existing member: after SubFieldDataDisplay, after AddOnly, and after EventLogEntry. I group the business-layer names and the UI names separately, with a comment on each group, so it stays clear who uses them.

None is a special case. Callers use it for "unset", so it has to equal Undefined rather than take a fresh number. I put None = Undefined right after Undefined in ERedFieldType. StandardText then follows None, which is 0, so it is still 1 and every later member keeps its number. In the prompt flags enum I add None = Undefined as well. The other enums in the project follow the same idea: ThumbnailOption and the data type enum get aliases that map caller names onto existing members.

In the flags enums each new name needs its own bit so that OR combinations stay unambiguous. In the prompt enum, UseIfRequested takes 0x20 and the others continue upward to 0x100000. In the mode enum, All = 0x1DF covers bits 0–4 and 6–8, so bit 0x20 is free and ANotaDataAccessMode takes it. The remaining modes start at 0x200 and double up to 0x20000000, which still fits in an int. All keeps its value, even though its comment says to update it whenever a mode is added. Whether any of these new modes really belongs in All still needs a look at how callers test against All.

Edge cases. C# names are case-sensitive, so pairs like CheckBox/Checkbox, Subfield/Subtable/SubTable and Alphanumeric/AlphaNumeric can coexist. Any name that duplicates an existing member, such as Memo, must not be declared again, and the compiler will catch any I miss. Normal and None appear in several enums, which is fine because each is scoped to its own enum. Adding members does not help callers whose errors come from using directives that point at namespaces that do not exist, or from renamed columns and helpers. Those call sites in the other files still need their own fixes: the stale usings, the NetClass column names, RedString.Empty, and the FastZipEvents handler wiring.

A test should pin the numbers that must not move: Undefined and None both 0, StandardText still 1, SubFieldDataDisplay, AddOnly and EventLogEntry at their current ordinals, and All still 0x1DF. For each flags enum it should check that every named value other than zero is a single bit and that no two names share a bit unless they are meant as aliases. A build of the business layer and the UI projects against CommonHybrid confirms that the names resolve.